Several editor operations lose or corrupt state. When a user reopens a date stamp's dialog and changes only the display format, the stamp should keep its date, including Japanese era and weekday formats. A time stamp should likewise keep its time across format changes. Placing medical actions from a set should keep each item's examination date, and each block should be its own undo step while the set itself adds none. Print preview should never show selection handles, even for pages that are not active. Align should still use the right base object after an undo. Users see wrong dates, extra undo steps and handles in printouts.

The stamp tests today are too weak to catch the format bug. The date stamp test sets the picker to 2020-01-02 and checks the default "2020/01/02". The time stamp test switches to "HH:mm:ss" and only asserts that the result is eight characters long. Neither reopens a stamp whose text is in a different format and checks that the value survives. The dialog probably rebuilds its picker value by parsing the stamp's stored string. That fails, or falls back to today, when the string is in an era form such as "ggyy年M月d日（ddd）" or a kanji form like "H時m分". That is the path I want the tests to exercise.

For the date stamp I will first set 2019-06-03 with the era-and-weekday format. The assertion will only pin the prefix "令和01年06月03日（", because the weekday name comes from the culture and I don't want the test to depend on it. Then I will reopen the dialog several times, changing only the combo text: era, four-digit year with kanji, and "yyyy/MM/dd" twice. Each reopen has to read the date back from whatever format the previous pass stored. Repeating the last format checks that a stamp can be read from its own output. At the end the stamp must read "2019/06/03". Any drift to today or to a default date will show up there.

The time stamp follows the same pattern. I will set 08:30:15 through the picker, then pass through "H時m分", "HH:mm:ss" and "HH:mm:ss" again. The expected end value is "08:30:00", not "08:30:15". Once the text is in "H時m分" form the seconds are gone, so reading it back can only give zero seconds. That is the honest result. The saved format setting should still end up as "HH:mm:ss".

For medical actions from a set, the test already checks names and vertical order. I will add a check that the second item keeps its examination date of 2024-05-01, so the date isn't reset while blocks are created. Then the undo behaviour: two undos should remove both action blocks and leave exactly one DrawMedicalAct. After that, CanUndo must be false. This pins down that each block is a single undo step and that placing the set records nothing extra. If the set recorded its own step, or one block took two, the single-element assertion or the CanUndo check would fail.

For print preview, the existing test creates a new page and previews it, but nothing on page 1 is selected. I will draw a rectangle at 100,100, select all, and then create the new page, so page 1 is no longer active but still holds a selected shape. I will print through a PreviewPrintController and check the first page image. The three-pixel square just up and left of the shape's corner, at 97,97, must be blank, meaning no handle was drawn. Handles probably get suppressed only for the active page today, which is why a page that is not active is the case to test. The existing page-count check through the "印刷" button stays after this.

Alongside these, the align tests get a case where an undo follows a drag. The base object for left-adjust must stay the one the user chose, so both rectangles end at X = 100. The production fixes behind all of these still need to be checked one by one against these expectations.